The members of the shared CFE document-type enumeration are named inconsistently across the codebase. One controller uses upper-case underscored names, others use short English or abbreviated forms, and the same document type goes by several different names. This makes the print-representation logic hard to read, easy to mis-map, and fragile whenever the shared type changes. The type is getting one consistent, descriptive set of member names, and every controller that switches on the CFE type needs to use them. Each document type must keep exactly the printing behaviour it has today.

This controller walks the report entries `r` for a CFE and narrows `cfe.RepImpresaEstandar` according to `cfe.TipoCfe`. Most types are grouped with their credit and debit notes, for example e-Factura with its two notes, and e-Ticket likewise, plus the export and third-party-account variants. Each group tests the entry against a report constant and a paper-size constant (`TAMANIO_A4` or `TAMANIO_CARTA`). The e-Factura and e-Ticket groups also consider `limitePeriodo` and the cobranza report constants. All of this logic is correct. Only the way the enum members are spelled is the problem.

The cause is that the shared `CfeTypes` type is being normalised to a single naming scheme. Other controllers currently refer to the same types as `eFac`/`eTckNC`, `eInvoice`/`eCreditInvoice`, or `EFacturaNC`/`ETicketCtaAj`. This file uses the `E_FACTURA`/`NOTA_CREDITO_E_TICKET` style. Once the type carries the unified names, the old underscored identifiers here probably stop resolving, so the switch has to move to the new names along with the rest.

I could keep the old spellings alive as aliases or obsolete constants on the type so this file keeps compiling unchanged. I'm not doing that. Each file already uses its own dialect, and aliases would keep three or four names for every document type indefinitely, which is the problem being removed. I'll use the single canonical name everywhere instead: `EFactura`, `NotaCreditoEFactura`, `EFacturaExp`, `ETicketCtaAjena`, and so on.

The mapping has to be exact, because a wrong but valid member compiles silently and sends a document down the wrong branch. The translations to watch are `EXPORTACION` to `Exp` and `VENTA_CUENTA_AJENA` to `CtaAjena`. The boleta group is the least obvious: `E_BOLETA` and its credit and debit notes become `EBoletaEntrada`, `NotaCreditoEBoletaEntrada` and `NotaDebitoEBoletaEntrada`. I should confirm that this is the same document type and not a different one.

Some mistakes the compiler will catch. If two old names collapse onto one new member, the switch gets a duplicate case label. Any name I miss simply won't resolve. A branch that picks the wrong valid member won't be caught that way.

The `Constants.REP_*` and `TAMANIO_*` constants keep their current names, and so do the boolean conditions in each branch. I'm only changing the case labels. I still need to check whether the underlying numeric values of the enum members stay the same. `TipoCfe` probably comes from stored or received data, so a renumbering would change behaviour even though every name maps cleanly.

Beyond this file, every other reference to `CfeTypes` has to move to the new names in the same step, or the build breaks. The controller that builds file lists from patterns and the one that picks `opRepImpresa` formats are among them. So is the one that selects a representation string through the fully qualified `BelreVex.Cfe.Common.CfeTypes`. I'll search the solution for each old spelling to make sure none are left.

A test should fix the behaviour per document type rather than per name. For each type, including each credit and debit note, it should build a sample report entry for the A4 and carta variants. Where relevant it should set `limitePeriodo` both ways, then assert that `RepImpresaEstandar` ends up with the same value as before. The boleta, export and third-party-account groups matter most, since their names changed the most.